The short links built from the current request sometimes come out with the wrong host part. This happens for the root path or when the raw path differs in form from the full URL. They should always start with just the scheme, host and port of the request.

Both link builders take the base by cutting `commUrl` (the full `Request.Url` string) at `commUrl.IndexOf(rawUrl)`. That fails in several cases. When `RawUrl` is "/", the first slash in the string is the one in the scheme separator, so the base collapses to something like "http:". When `RawUrl` is encoded differently from how `Uri.ToString()` renders the path, `IndexOf` returns -1 and `Substring` throws. A short path could also match inside the host or port and cut the string too early.

I'll ask the URI for its authority with `Request.Url.GetLeftPart(UriPartial.Authority)`. That gives scheme, host and port with no trailing slash, so the existing "{0}/..." formats still fit. I'll change both call sites the same way. `commUrl` and `rawUrl` then become unused and can probably go. Tests should cover a root request, an encoded path, and a non-default port.